The catalogue page sometimes fails or misbehaves while it is opening. When a preset country is applied, the attribute filters get rebuilt twice at the same time, once by the page's initial load and once by the country change. Both reach the database together, and the shared data access does not cope with that. Deleting a type and loading the issuer list can overlap other reads in the same way. There is also a wishlist bug: after a note is marked or unmarked as wanted, the next reload of the list shows the old state. Database work on this page should run one operation at a time, and the wanted state should survive a reload.

Today the initial load sets `_optionsLoaded`, calls `ApplyPreset()`, and then awaits `RebuildAttributeFiltersAsync()` and `LoadCollectionOverlaysAsync()`. The comment already admits that setting the preset country starts its own rebuild through `OnSelectedCountryOptionChanged`, which ends in `OnCountryChangedAsync`. So two rebuilds run at once against the same catalogue service. `BuildAuthorityOptionsAsync` calling `GetIssuersAsync`, and `DeleteTypeAsync` started from the delete command, can also land in the middle of those reads. Nothing orders these calls, and a shared database context probably rejects work that overlaps.

I'll add a single `SemaphoreSlim` named `_dbGate` with a count of one. Each of these database calls will wait on it and release it in a `finally`. Cancelling the duplicate rebuild would be fragile, because the preset path and the user path both go through the same property-changed hook. Serialising them is simpler: the second rebuild runs after the first instead of colliding with it. The gate is taken at the call sites rather than inside `RebuildAttributeFiltersAsync`. The gate cannot be re-entered, so I still need to check that nothing called while it is held, such as `BuildAuthorityOptionsAsync` or `ReloadAsync` reached from inside the rebuild, tries to acquire it again. If one did, the page would deadlock. `ReloadAsync` stays outside the gate in every path here, and its own database access still needs a look.

For the wishlist, `ToggleWanted` flips `item.IsWanted` only after `SetWantedAsync` succeeds, but it never touches `_wantedIds`. That set is probably filled by `LoadCollectionOverlaysAsync` and used when the items are rebuilt, so a reload brings back the stale flag. I'll update `_wantedIds` right after the item flag, adding or removing the id depending on `wanted`. A failed store then leaves both the item and the set unchanged.

Tests should check three things. First, when the preset country triggers a rebuild during the initial load, the two rebuilds never overlap: a fake service that counts concurrent calls should never see two at once. Second, after toggling wanted and then reloading, the item keeps its new state. Third, when `SetWantedAsync` throws, neither the item nor the set changes.